When one extended-permissions rule has several permission sets, a later set aimed only at previous object versions wipes out what an earlier set did to the latest version. For example, a rule that first grants alice on the latest version and then grants bob on all previous versions ends with alice's grant lost on the current version. This happens in both Append and Overwrite mode. A set that targets only older versions should leave the latest version's pending changes from earlier sets alone, so that combining sets in one rule works as intended.

In the extended permissions module, each set updates a CurrentPermissionModification that is keyed by object ID and holds the pending ACLs for LatestVersion and AllVersions. When SetPermissionVersion is AllPreviousObjVersion, both the append path and OverwriteAction reassign LatestVersion to a fresh clone of the object's current AccessControlList. That reassignment throws away whatever earlier sets in the same rule had already built for the latest version. OverwriteAction does more: it first calls AclHelpers.OverwriteAcl for LatestVersion in every case and only afterwards checks whether the set is previous-versions-only.

My fix is for a previous-versions-only set to leave LatestVersion untouched. Its value becomes the pending ACL if one exists, or a clone of the current ACL otherwise, which is what the `??` fallback already does elsewhere. In the append path I drop the reset and only call AddOrReplace on the latest version when the set is not AllPreviousObjVersion. In OverwriteAction I move the OverwriteAcl call into the branch that actually targets the latest version, so the fresh start applies only to versions the set touches. Overwrite still discards earlier sets' changes for the versions it targets, and I need to reword its doc comment to say exactly that. I considered always reading from the object's ACL, but that is the current bug. A single shared clone would also not fit, because sets are processed one after another.

The test uses one rule. It grants alice Read Allow on the latest version in Append mode, then grants bob on AllPreviousObjVersion with the mode parameterised over Append and Overwrite. It commits against the document's current version. Afterwards alice's read on the latest version must still be Allow, and bob's must be NotSet there.